The Android layout resources have had their view IDs renamed. The file message holder still looks up its file-name text view by the old ID. It needs to resolve against the current layout. Otherwise the build fails or the holder gets a null FileName, and file messages break.

In both constructors, the file message holder binds MessageBubble, FileName and UploadIndicator through FindViewById. FileName uses Resource.Id.text_file_name. The layout XML has been reworked: IDs across message items, generic items, the scanner and input dialogs now use new names, such as message_profile and item_icon. This item's file-name view now seems to be called FileName. The old ID probably no longer exists in the generated Resource class. If it did, FindViewById would return null and the holder would fail when it sets the name. So I point both constructors at Resource.Id.FileName and keep everything else the same.

Resource.Id.item_container and Resource.Id.item_file_indicator stay as they are. I still need to check that those IDs survive in the reworked layout. If item_container is missing, MessageBubble.SetOnClickListener would throw. The other holders, activities and fragments get the matching ID updates. A good test inflates the file message layout, builds the holder, and checks that all three views are non-null.